Syncing conferences fails whenever the server leaves out an optional field. If a conference row has no speaker, kind, image or event key, creating or updating that conference fails instead of just leaving the field empty. In the other entity in this file, an update that leaves out the title touches the stored title instead of keeping it. Rows with optional keys left out should be accepted. On creation, absent optional fields stay unset. On update, absent fields keep what is stored. Partial payloads then sync, and existing data is not lost.

Right now the conference's newFromServer guards speaker_id, kind_id, image_name and event_id with checks like `row["speaker_id"]!=null`. updateFromServer uses the same checks for speaker_id, kind_id and image_name. Those checks assume that indexing a JsonValue with an absent key returns null. As far as I understand the JSON indexer, an absent key probably throws instead. So the guard does not protect anything. A row that simply omits the key fails before the comparison is ever made, and only a key that is present with a JSON null gets past it. The comments in the related gallery and media classes say missing fields stay null or keep the stored value, but the code does not do that.

The fix I want is to test `row.ContainsKey(...)` before indexing, and keep the existing null comparison after it. Then both cases behave the same way: key absent, or key present with null. Both leave the field alone. I could swap the null check for ContainsKey alone, but then an explicit null would reach `int.Parse` or the string cast, which the current code avoids. I could also wrap each read in a try/catch, but that is noisier and would hide real parse errors. A short-circuited `ContainsKey && != null` reads cleanly and extends the `ContainsKey` check the other entity already uses for description, position and image_name.

The second entity's updateFromServer compares title unconditionally. Its doc comment even calls this out: title is compared when absent, unlike the other text fields. That inconsistency is the bug, so I guard title with ContainsKey like its siblings and rewrite the summary to say that title and the other text fields change only when their key is present. I leave kind as it is. Only the text fields get this treatment here.

Edge cases to watch. A key that is present with a JSON null must still be skipped for the conference fields, and the retained `!= null` handles that. The fields read without any guard are unaffected by this work: id, no_review, title, place, summary and the two timestamps in the conference code, and kind in the other entity. An integer key that is present but malformed will still throw from `int.Parse`. The conference update path has no event_id handling in the lines I'm changing, so I only touch the fields it already reads conditionally.

The same broken guard pattern shows up elsewhere. The message row's priority handling, and the image_name, video_url, url and event_id checks in the gallery and media classes, all get the same `ContainsKey` prefix so the whole sync layer behaves consistently. Other entity files probably use the pattern too and still need a look.

A test should feed newFromServer a conference row with no speaker_id, kind_id, image_name or event_id. It should check that the row is created and those fields keep their defaults. A second case should send a row where those keys are present but null, with the same result. For updates, the test should store a conference with an image name, apply a row that lacks image_name, and confirm the name is kept and no update is counted for it. For the second entity, it should apply a row without title and confirm that the stored title is unchanged and that description, position and image_name behave the same way.